The converter that limits bound text to a set number of lines is named as if it always produces one line. It is actually configured for two or four lines, so the name misleads readers. It should be renamed to describe what it really does, with no change in behavior.

The class `SingleLineConverter` has a `MaxLines` property that defaults to 3. Its only uses set that property to 2 or 4, both in the `TwoLineConverter` and `FourLineConverter` resources here and in a local `fourLineConverter` elsewhere in `MainWindow`. The name no longer matches what the converter does. I'm renaming the type to `MaxLinesConverter`, because that describes the configurable limit. I'm keeping the resource keys as they are. XAML or code that calls `FindResource("TwoLineConverter")` then keeps working, and only the construction sites need edits.

Every reference to the old type name has to change in the same step, or the build breaks. That covers the class declaration, this resource setup, and the other `MainWindow` partial. I should also search the project for any XAML that names the type directly. In the same spirit, the locals `question`, `answer` and `answeredAt` in the item template get renamed to `titleText`, `previewText` and `lastModifiedText`. A test only needs to confirm that the converter still truncates to the configured `MaxLines` and that the resources still resolve.